The Linux launcher window tests only cover the refusal path, where a bad Arena install is rejected and the window shows the failure status. Nothing checks the happy path. When a valid install has already been validated and the user presses Play, the window should re-check the files, prepare the on-demand session, and start the engine from the package. Without a test, a regression in that sequence could slip through unnoticed. I want a GTK-driven test that clicks Play against a prepared install and a package containing an engine. It should confirm that the status, the details log and the engine launch all happen.

Today the test class opens a LinuxLauncherWindow through reflection. It always passes a fresh empty folder as the package root, calls Build, and wraps the result in a small LauncherWindow record. The only driver is AssertRefused. It pumps the GTK main loop until the status label's widget name becomes "arena-status-failure". Then it checks the status text, the source entry, a progress fraction of 0.5, and two lines in the details buffer. The loop, the status read and the details read are all written inline inside that one method.

A Play test needs several things that the current helpers cannot do. First, the window must point at a real package that has an engine in it, so OpenWindow needs an optional packageRoot. It falls back to NewFolder() when none is given, which leaves the existing refusal tests unchanged. Second, the test has to put the window into a state where a source is selected and a receipt has already been validated, without going through the whole selection UI. Setting the private fields selectedSource and validatedReceipt by reflection is the most direct way to do that. A Set helper that writes a field alongside Widget keeps this tidy. Both can share one Field lookup instead of repeating the GetField call.

Third, the wait condition is different. Play succeeds, so there is no failure widget name to wait on. I am pulling the loop out into PumpUntil, which takes a predicate. It keeps the same limits as before: up to 3000 ticks, draining pending events each tick and sleeping 10 ms between ticks. AssertRefused then becomes a call to PumpUntil with the failure-name predicate, so its behaviour stays the same. Likewise, Status() and Details() are pulled out from the inline code so both tests can read the label and the text buffer the same way.

For the Play test itself, I point XDG_CACHE_HOME at a new folder so that session preparation does not touch the real user cache. I create a made-up install and a package built by PackageWithEngine, and set the two fields using ReceiptFor(install). Then I click playButton with gtk_button_clicked. The fake engine probably writes Runtime/received-launch-receipt.json into the package when it starts, and that file is the real evidence of a launch. So I pump until that file exists and the status starts with "Original files validated.". Waiting on both matters. The file can appear before the label updates, and the label can change before the engine has finished writing.

After that I assert three things. The exact status is "Original files validated. Starting Arena Rebuilt...". The recorded receipt file exists. The details log contains a "] 100% - On-demand session ready: " line that ends with the receipt's SourceSessionIdentity. That last check ties the prepared session to the receipt that was validated, not just to any session.

One edge case is the timeout. PumpUntil just returns when 30 seconds pass, so the assertions that follow are what report a hang; this holds for both callers. The Status() call in the predicate uses the null-forgiving operator, so it relies on the label text never being null. The environment variable change is process-wide and affects other tests, but that is acceptable here because the value is always a fresh temporary folder. The helpers used in the Play test, namely MadeUpInstall, PackageWithEngine, ReceiptFor and NewFolder, still need a look to confirm they produce what this flow expects.